The player's gun gets its bullet prefab inside the hazard-building step, away from where the gun is created. This couples hazard setup to the player's camera object. The gun should get its bullet when the player is built, so it is always ready to fire.

Today Build calls BuildPlayer before the prefabs exist. BuildPlayer creates the camera with a Gun and sets fireRate, spread and gunshot, but not bullet. Later, BuildHazards looks up "FirstPersonCharacter" with GameObject.Find and fills gun.bullet from Prefabs["Bullet"]. That wiring sits in the wrong place. It also depends on the camera having exactly that name and on BuildHazards running after the player exists. I'd rather set gun.bullet right where the Gun is added in BuildPlayer, next to its other fields.

For that, Prefabs must be populated before BuildPlayer runs. So I move the FPSController check and BuildPlayer call below the Prefabs.Count == 0 block. The rest of Build's order stays as it is. In the hazards file I drop the Find line and the part of its summary about the gun's bullet. A test should check that after Build the player's Gun.bullet is the Bullet prefab, including when the player already exists and BuildPlayer is skipped.